The transport option that runs discovery over local UDP for testing is called `LoopbackTest`. Users find the name confusing, because it does not say that it is a UDP test mode bound to the local machine. They want it to appear as `Local_Test_UDP` wherever the transport is chosen, so that it stands apart from real Ethernet capture.

`DiscoveryEndpoint.Open` checks `settings.Transport == ProfinetTransport.LoopbackTest` in two places. The first validates that `TestPort` lies in 1024–65535 and otherwise opens a pcap capture in promiscuous mode with the 0x8892 filter. The second creates a `UdpClient` on `IPAddress.Loopback`, binding `TestPort` when acting as the server and port 0 otherwise, and then starts `ReceiveLoop`. The behaviour is fine. Only the enum member's name is the problem, and it shows up wherever the transport is listed for selection.

I'm renaming the member itself to `Local_Test_UDP` rather than keeping the old name and adding a display attribute. That keeps things simple if the UI lists enum names directly, which still needs a look. Both comparisons in `Open` need to change, along with the enum declaration and every other reference. Saved settings that stored "LoopbackTest" as a string probably will no longer parse and need a look. A test should confirm that `Local_Test_UDP` still goes down the UDP loopback path, still rejects ports outside 1024–65535, and does not touch the capture device.